The style properties class has no left-margin reading to pair with MarginTop. Shapes that carry a "to" key, and rotated top-level shapes, need both margins as their position. The left margin should be readable the same way the top margin is.

MarginTop reads its value from m_props under a fixed key and runs it through ParseString. Nothing reads a left margin, yet callers need one: the "to" branch that sets Pos, and the rotated-bounds code that builds the box from both margins plus Width and Height. The left margin's key is an entry of the part's hidden string table, and no file names its offset. I cannot write a literal key. A guessed string would fail ContainsKey every time and quietly return 0.0, so every shape with a "to" key would look flush left with no sign of the fault.

So I keep the key in a static readonly field, ms_marginLeftKey, for the table's loader to set. How that loader gets the value into a readonly field still needs a look. While the key is null, the getter throws NOT_IMPLEMENTED_YET, so the gap surfaces at the first read instead of as wrong layout. This also means the "to" path and the rotation path throw until the loader exists. Once the key is set, a missing entry gives 0.0 and a present one is parsed. A test should pin three things: the throw while the key is unset, 0.0 for an absent entry, and the parsed value for a present one.